The service-bus settings cache is rewritten in place every time it reloads. A reader on another thread can therefore hit the dictionary mid-write, find a key missing, or get a mix of old and new values. The token-signing helper also leaves its HMAC object undisposed on every call. Reloads should never disturb concurrent readers, and signing should release what it uses.

Right now the reload path fills `retval`, defaults `key_host_azure` to an empty string when it is absent, and then writes the five entries one by one into the shared `_cache`. A plain `Dictionary` is not safe for a read that overlaps a write. A reader can see a lookup fail, a half-updated set where the host is new and the key is old, or internal corruption. The fix I want is to build a complete new dictionary locally and publish it with one reference assignment to `_cache`. A reader then holds either the old instance or the new one, and each is whole. A lock around every read and write would also work, but it adds contention on a hot path. A `ConcurrentDictionary` would stop the corruption but would still allow a mix of keys across a reload, so swapping the whole instance fits better. I should check whether the readers copy `_cache` to a local once per use. If they index it several times, they could still straddle a swap. I should also check whether the field needs `volatile` for visibility.

In the token builder, `HMACSHA256` is created per call and never disposed. Declaring it with `using` releases it at the end of the method, and the signature and token text stay the same. A test should pin the token string for fixed inputs. It should also hammer reads while reloading repeatedly and assert that no key is ever missing and no exception is thrown.